When the last document window closes, the welcome window should come back. It must not come back while the app is quitting, while another window is still open, or during automated runs such as dumps, tours or listings, because there it would only get in the way.

WelcomeText already holds small pure helpers for the welcome window, such as NoPdfsTitle. The decision about whether to reopen the welcome window after a close depends on several conditions. I'd rather not bury that inside a window-closed handler, where it is hard to test. So I'm adding a pure predicate, AfterLastClose. It takes four booleans: whether this close is of the last window, whether another window still remains, whether the app is ending, and whether the run is automated. It returns true only when the first is true and the other three are false.

The caller still needs wiring. Probably that is the window-closing path, which has to supply these flags from the app's window list, its shutdown state, and the automation mode, then show the welcome window when the result is true. The check on another remaining window guards against a race where the close counts as the last but a new window is already opening. Tests should cover all sixteen combinations, with true coming from exactly one of them.